The discount project carries using directives for balance, promotion, VIP, device, ecommerce and voucher namespaces that its files don't need, and it spells helpers out as Business.Common.Utility. This drags in extra project dependencies and clutters the code. It should build cleanly without those references.

This file pulls in namespaces it probably never uses: UFIDA.Retail.Balance, the selbenex promotion namespaces (Ploy, Condition, Obj, Group), the VIP model and business namespaces, and the two device namespaces. As long as they are listed, the project has to reference those assemblies. That ties the discount code to modules it has no real need for. Deleting the directives is the plain fix; keeping them and adding aliases would leave the coupling in place. System.Data, Collections, Windows.Forms, SqlClient and UFIDA.Retail.Common stay.

Sibling files get the same cleanup. Calls like Business.Common.Utility.FactSellMoneyTotal become Utility.FactSellMoneyTotal, with a using for UFIDA.Retail.Common added, and fully qualified ModelItem and ModelDiscountInfo parameters get shortened. I still need to check that no type in this file resolves only through a removed namespace, and that an unqualified Utility does not clash with UFIDA.Retail.Utility where both are imported. The project should compile, and the discount results should stay unchanged.